Callers that walk a component or share enumerator have to cast every result of getCurrent to SCIObj, even though that is the only thing they ever do with it. The casts clutter the wizard view models and tests. Callers should get an SCIObj back directly, with no cast.

In the wizard view model, both enumeration loops call components.getCurrent with the SCIPropertyBag interface name. They cast the result to SCIObj, check it for null, and then call QueryInterface<SCIPropertyBag>. The share loop elsewhere and the test helper that collects WizardComponentType values follow the same cast pattern. The enumerator's getCurrent probably returns a looser type than SCIObj, and that is what forces the cast. The interface or wrapper declaration probably needs to change so that getCurrent is typed as SCIObj. After that, every call site can drop the cast.

I am keeping the null check as it is. Items that do not expose SCIPropertyBag still come back null and are skipped. Return types should be fixed at the source, not hidden behind a helper. Every other getCurrent caller still needs a look so none break. Tests should confirm that the enumeration still yields the same component types and that null items are still skipped.